Closing the connection settings form, whether by saving or by cancelling, only closes it and leaves the form object around. Across the app, forms should be both closed and released when the user leaves them, so that on the device nothing lingers after dismissal.

In Bag_Ayar, Button2 cancels and Button1 saves: it copies the text boxes into PDA_AD, FRM, PER, SBE, METRIK and DB_YOL, then closes. Both handlers end with Me.Close() only. Close alone probably does not free the form's resources if it was shown modally. Other forms do this inconsistently too: some call only Close, some (Urun_sil, Masa_Sec) only Dispose. I want one pattern everywhere, Close followed by Dispose, so the closing events still fire and the resources are then released.

Since the save handler writes the globals before closing, disposing afterwards does not lose settings. The caller probably reads no controls of this form after ShowDialog returns, but that still needs a look, because anything touching TextBox values after dispose would fail. A test should open the form, save or cancel, and check that the globals hold the expected values and the form reports IsDisposed.